The player-control handling names its message variable `locationMessage`, but the message is a `PlayerControlMessage` carrying lane-change controls and the touch-input flag, not a location. The misleading name makes the loop harder to read. Other message variables have similarly unhelpful names such as `lInMsg1` and `lFirstSceneMessage`. Names should describe what each message is, and behaviour should stay exactly the same.

The loop drains the `PlayerControlMessage` queue. For each message it calls `changeLane` with `Direction.LEFT` or `Direction.RIGHT` depending on `Control`, and it copies `TouchControlEnabled` into `touchInputEnabled_`. The local is called `locationMessage`, probably copied from a location-message handler. Anyone reading it expects position data, which is wrong. Renaming it to `controlMessage` fits the type and what it holds.

This is a pure rename inside one method. The variable is local to the loop body and used in only three places, so nothing outside is affected, and the two separate `if` checks and the per-message assignment of `touchInputEnabled_` stay as they are. I'm doing the same cleanup in the menu code: `resumeMessage`, `survivalSceneMessage` and `quitMessage` replace the opaque `lInMsg`-style names. No test needs to change. Existing lane-change and touch-toggle behaviour should simply still hold after the rename compiles.